Logging on asks for the user and password and then the PIN in one go, so a user who cancels or fails the PIN ends up not logged on at all. In that state the portfolio is never loaded, the user's rights and market lists are never received, and the connection checks stop. Logging on should be two steps. The password alone logs the user on, loads the portfolio and keeps the connection checked. The PIN then unlocks buying and selling. A later log-on asks only for the PIN, and the user name is sent exactly as typed.

Right now MenuLoginClick asks for the user and password through AskUserPassword and uppercases the user name with the invariant culture. It stores both in Program.DSetTALRANIA.LoginData and then hands everything to FormPin.ShowDialog, which sends the log-on and waits for the server. Only if that dialog returns OK does PINState become TradingPassword, and only then is the PortfolioLoader created and live trade interest registered. A PIN cancel or a refusal sets PINState back to None with "log-on refused". The status timer sends SendRTCheckConnectData and SendMICheckConnect only when PINState is TradingPassword, so a user without a PIN gets no connection checks either.

The cause is that the password and the PIN are handled as one log-on. I mean to split them. LogOnUser will send the password log-on through ClientPasswordManager.Instance.LogOn and listen on its OnLogOnReplied event. It reads the result through an AdminLogOnReply and treats "1" as accepted. Only then does it fill LoginData, set a new intermediate state, set the status to "logged on as … (no PIN)" and start the portfolio loader and live trade interest. MenuLoginClick then opens FormPin with the stored user and terminal, and sets TradingPassword when the dialog returns OK. If the state is already past None, it skips the password step, so a second click asks only for the PIN.

The enum needs a Login value between None and TradingPassword, and its comment should say what each state means. Buy and sell windows should still open only in TradingPassword. I still need to check that every place that gates on PINState compares against TradingPassword and not against "not None". The timer's keepalive condition changes to PINState != None, so the Login state also gets connection checks. I am also dropping the OnLoginData and OnLoginDenied handlers that rewrote logOnText. The log-on flow now sets that text itself, and those handlers would probably overwrite the "(no PIN)" wording or report a PIN failure as a denied log-on.

The password reply arrives on the receive thread, so I need a bounded wait. I considered a modal "waiting" form, but a loop is simpler. It pumps Application.DoEvents, sleeps 20 ms per pass and gives up after 10 seconds, so the window keeps repainting. I always unsubscribe the handler afterwards, so a late reply cannot fire into a stale closure. No reply gives "no answer to the log-on", and a result other than "1" gives "log-on refused". Both return false before LoginData or PINState change. One risk with DoEvents is re-entrancy, because the user could trigger the log-on menu again during the wait. That probably deserves a look.

I am removing the uppercasing of the user name. The password log-on probably expects the name exactly as typed, and the same string is passed to FormPin and the PortfolioLoader, so all three stay consistent. Cancelling the PIN after a good password leaves the user in Login with the portfolio loaded. That is intended, and the status text keeps showing the no-PIN state.

Tests should cover these cases. An accepted password leaves PINState at Login with LoginData filled and the portfolio loader started, even if the PIN is then cancelled. A refused password and a timeout leave the state at None with the matching status text. A later log-on in the Login state asks only for the PIN and then reaches TradingPassword. Keepalives go out every 30 ticks in both the Login and TradingPassword states. A mixed-case user name reaches the server unchanged.